XTweenAlpha's ApplyValue copies ColorKey into a throwaway local before comparing it against the three text-table entries. That adds noise and differs from plain usage elsewhere. Tidy this up, together with similar leftovers in sibling tween classes, without changing behaviour.

ApplyValue reads ColorKey once into a local `key`. It then compares that local against GetText98, GetText96 and GetText97 to decide whether to set the alpha on the Text, Image or RawImage colour. The local buys nothing readable. Comparing ColorKey directly in each branch gives the same result, as long as reading ColorKey has no side effects and does not change between the comparisons. That still needs a look: if it is a plain field or simple property, re-reading it is harmless. XTweenBlink uses the same cached-key pattern, so I will change it the same way. In QualitySlider I will drop the redundant float cast, since the int converts implicitly.

A test should pin down the branch choice. For each of the three keys, only the matching component's alpha (or its enabled state, in XTweenBlink) should change, and the other colour channels should stay as they were.